Clicking on a template image that misses its control points gives the wrong result. A click on the gateway (Moxa) image is never reported as the gateway, and a click inside the sensor (TMIB) image's vertical span returns NoHit. Clicks inside either image body should select that template, and clicks elsewhere should return NoHit.

When no control point is hit, the present code returns NoHit if the click is farther than Math.Abs(imgOffset.X) horizontally from either PointTMIB or PointMoxa. It also returns NoHit if at.Y lies strictly between point.Y + imgOffset.Y and point.Y for either template. Otherwise it sets hit = 0. So the vertical test is inverted: a click inside an image's vertical span is rejected, and one above or below it passes. Requiring the click to be near both templates horizontally is also wrong. And nothing in this branch ever produces the gateway code, MoxaHitCodeOffset.

I will test each image as a rectangle on its own. First, the click counts as inside the sensor image when it is horizontally within Math.Abs(imgOffset.X) of PointTMIB and vertically between PointTMIB.point.Y + imgOffset.Y and PointTMIB.point.Y. If so, hit is 0. If not, I run the same test against PointMoxa, and a click inside gives MoxaHitCodeOffset. A click inside neither returns NoHit. Both edges count as inside. This probably assumes imgOffset.Y is negative, so the image lies above its point. Where the two images overlap, the sensor wins. The existing path that adds MoxaHitCodeOffset to a direct control-point hit stays as it is. Tests should pin down clicks in each image body, clicks just outside each edge, and a click in the overlap.